Every UI string in the billing forms (OrderAuditSearchForm's title, splash captions, lookup members and labels) still comes from ResourceStrings.GetString. These text lookups should go through the resource accessor the project now uses, so each form resolves its strings the same consistent way.

Right now OrderAuditSearchForm sets its Text from ResourceStrings.GetString(253740). When it shows the splash from its details handler it passes GetString(14725) and GetString(159683) as captions. The same old lookup appears all through the billing code: the audit form's Text override, the InvoiceChargeLoader constructors and its save button, the pathology report tabs with their font name and report name format, and the requisition form's client lookup members and copies wording. I'm moving every one of these calls to GetString2 and keeping the numeric ids exactly as they are. Renumbering, or changing the wording or the format strings, could break the string.Format placeholders. That would hit the two-placeholder format texts used for ReportName and InfoLabel.

This is a mechanical change that spans many files, so I'll search the project for any remaining ResourceStrings.GetString( calls so none are missed. I still need to check whether GetString should stay for other callers or be retired. One edge case is the lookups used as member names rather than display text, such as SetValueMember and SetDisplayMember. They must still return the exact property names, or binding fails at runtime. A test should check that GetString2 returns the expected text for a few ids, including 14725 and the ones used as member names.